The marker view sizes its label array and marker data array with bare literals (12 and 2). The rest of the class works from named label and marker counts, so the two can drift apart. The array sizes should come from those shared counts.

Today `_Labels` is built as a 12-element `cMonitorLable` array and `_MarkersData` as a 2-element `cSPEMarker` array, both from hard-coded numbers. The doc comment says indexes 0 to 5 belong to marker 1 and 6 to 11 to marker 2, and that `AssignRegion` and `AdjustMarker` depend on that order. If the count the class uses for its loops ever differs from these literals, those methods would index past the end or leave slots unfilled. I mean to size both arrays from `LABEL_NUM` and `MARKER_NUM`. Those constants are probably already defined for this class, since nothing else changes with this, but I still need to confirm they exist and hold 12 and 2.

I could size `_MarkersData` from the length of the `tMarkersData` the constructor receives. But the field initializer runs before the constructor, and the constructor probably replaces or fills that field from the argument anyway. So a fixed named count keeps the field's default consistent with the rest of the class. The layout of six labels per marker means `LABEL_NUM` should stay at six times `MARKER_NUM`. That relationship is worth a check in review, because nothing enforces it. A test should confirm that both arrays have lengths equal to the constants, and that `AssignRegion` and `AdjustMarker` still reach the labels at the expected index ranges for both markers.